Two spots in this UI code declare a local that is used exactly once and then dropped. One is the thread that starts the daily reward check. The other is the scene looked up before activating "GameGood". The extra locals add noise for no gain. The code should be tidier and behave exactly as it does now.

Right now the startup code creates a Thread for CheckDailyReward, stores it in a local `t`, and calls Start on it. Nothing reads `t` afterward, so it is never joined or kept. Further down, inside the try block, right after MenuHelper.AllowSceneActivation, the code fetches the scene named "GameGood" into a local `scene` and passes it straight to SceneManager.SetActiveScene. Both locals exist only to be used once. I will inline them: start the thread as a single expression, and pass the GetSceneByName result directly.

This is a purely cosmetic refactor. Evaluation order stays the same. The thread still starts off the main thread, and Update still acts on its result. Any exception from GetSceneByName or SetActiveScene still lands in the same catch block. Nothing else has to change. No new test is needed beyond confirming that the daily reward check and the switch to "GameGood" still work as before.